The resources data access class (the language, metadata and entity-translation queries under PrireNor.Resources.DA) no longer builds against the current data access library. It imports the application-tables schema namespace with the wrong casing, and it uses parameter type names that do not match what the library's EDataType offers. Because of this, the resources project cannot compile, and nothing that depends on it can build or run, including the new resource tests. I want the class to build against the library as it is today. Every query should keep the same SQL, parameter names, sizes and values.

Right now this class opens with a using for PrireNor.DA.AppTablesSchema, spelled with a capital N. The other data-access imports right below it are Prirenor.DA and Prirenor.DA.Defs, with a lowercase r and n. C# namespaces are case-sensitive, so this one import probably resolves to nothing. The schema namespace should match the spelling of its siblings: Prirenor.DA.AppTablesSchema. PrireNor.Defs is a different namespace, and I am leaving it alone.

The larger part is the parameter types. Every AddParameter call passes EDataType.Number for integer ids or EDataType.Varchar for strings. Other code that uses the same provider, such as the precompiled multilanguage store, already writes Prirenor.DA.Defs.EDataType.VarChar and EDataType.Guid. So VarChar with a capital C is the member the library exposes. For the numeric ids I am switching to EDataType.Int, but I need to confirm that member exists in the enum before I rely on it. Every value bound as Number here is an integer id: iIdLanguage, iIdMDData, iIdMetadata, iIdLGMetadata, iIdPrirenorTable, iIdAttrib, iIdEntityMetadata and iIdSurrogateKey in the LGMDDATA queries. An integer type matches what these columns hold.

I could add Number and Varchar back into the shared enum as aliases, or put an alias using at the top of the file. I am rejecting both. The enum is shared, and code elsewhere already uses the library's current names. Duplicate members would make every provider's type mapping ambiguous and hide the drift instead of fixing it. An alias would only solve the problem for this one file. Renaming at the call sites is mechanical, and it leaves the DA library untouched.

Everything other than the type token stays as it is. The sizes are unchanged: 0 for the integer parameters, and 10, 50, 40 and 255 for the strings. The parameter names, the SQL text and the table names passed to RunQuery all stay the same. I need to watch the surrogate key in particular. The LGENTITYDATA delete binds @sSurrogateKey as a 255-character string, while the LGMDDATA queries bind @iIdSurrogateKey as an integer. These are different columns, so each keeps its own kind and only the enum spelling changes. One thing to check is whether the provider's mapping for Int behaves differently from the old Number for Oracle-style numeric columns. If it maps to a 32-bit integer, that fits every id bound here.

The same library has evidently gone through other renames too. The precompiled store now compares against EProviderType.MSSqlClient instead of MSSqlServer, so that file needs its own correction. I should search the resources project for any other EDataType.Number, Varchar or PrireNor.DA references, rather than assume this class is the only one. The compiled multilanguage builder also needs to find its base assembly next to itself instead of at a fixed machine path. That change is part of getting the whole project building and runnable under tests.

For tests, the first thing to pin down is that the resources project compiles and the new test assembly loads. Beyond that, a useful test would run one id-based lookup and one string-based lookup, for example by language id and by culture name. Each test should confirm that the parameter reaches the provider with the intended type and size. That would catch a future rename or a wrong Int-versus-VarChar choice at run time, not just at build time.